The method that builds the sync response in this web service uses names that say the wrong thing. The trimmed string form of the input request is stored in a variable called as if it held an error description. The number of rows returned by each query is held in a variable called as if it counted columns. Anyone reading or maintaining the many query-and-copy blocks is misled by these names. I want both variables renamed to describe what they actually hold, with no change in behaviour or output.

Right now the method starts by turning ii_Entrada into a trimmed string and storing it in ErrHecho. The name suggests an error or failure message, but the value is just the incoming request as text, labelled "Entrada a String" in its own comment. Later, after each DataAdapter.Fill(DataTable), the code stores DataTable.Rows.Count in a long called ColCount. It then uses that value both to set SinArticulo (true when the count is zero or less) and as the loop bound for copying each row into an E_reg... object. The comment beside it, "Contar Numero de Reg.", already says it counts records. So the comments are correct and the variable names are not.

The fix is a pure rename. ErrHecho becomes sEntrada, which follows the s-prefix style already used for strings here and matches the comment. ColCount becomes RowCount. I keep the type as long and keep the single variable that is reassigned before every block. I considered declaring a fresh local per block, or looping on DataTable.Rows.Count directly. Either would reshape far more of the method and risk subtle differences. The aim is readability without touching behaviour, so the one shared variable stays and only its name changes.

ColCount appears in a lot of places: its declaration and loop condition with the first reg3003 query, the SinArticulo expression, and the assignment plus loop condition in every later block (3001b, 3001d, 3001e, 3001f, 3001g, 3001h, 3003b, 3005b, 3005c, 3007, 3007a, 3009, 3009a, 3009g, 3009h, 3009i). I have to change every one of them. A missed occurrence simply fails to compile, because the old name no longer exists, so the compiler catches it.

For ErrHecho, I need to find every later use in the method and rename each one to sEntrada. Those uses probably feed the filter building or logging further down. I should also check that neither new name clashes with an existing local or field in scope. RowCount is a fairly common identifier, so a quick search of the class is worthwhile.

No other file should be affected. Both are locals, and the service contract, the E_reg... types and the response codes stay as they are. The comment about ii_Entrada and ii_EBase being dereferenced before the try still holds. A null for either one still raises an exception to the caller instead of producing a "01" response, because the statement that dereferences ii_Entrada stays where it is.

Since behaviour must not change, the useful test is a regression check. The same input against the same data should produce an identical response. It should cover the case where the reg3003 query returns no rows, so SinArticulo is true and the related tables are still read. It should also cover a case with several rows in at least one of the later tables, so the per-row copy loops run their full count. Beyond that, a clean compile is the main check that the rename is complete.